In the consolidated report's standard-curve control, the counter that picks each plotted curve's color from the detector palette is called `n`, which says nothing about its purpose. Give it a descriptive name so readers can follow the color selection. Plotting behavior must stay exactly as it is.

The method clears the plotter and `panelResults`, then loops over `result.StandardResults` where `NumberOfValidStandard > 1`. For each standard it either skips with `continue` or plots the points. The color comes from `ColorTables.DetectorColors[n++ % ColorTables.DetectorColors.Length]`. So `n` counts only the curves that actually get drawn, and it wraps around the palette. A bare `n` hides that, and a reader could easily take it for a loop index over every standard result. I'll rename it to `curveIndex`, keep the post-increment, and leave its position after the `continue` check unchanged. That way skipped standards still don't use up a color, and the wraparound on long lists works as before.

The same cleanup is happening in neighbouring report files, such as `flag` to `changed` and the `dataTempalte` spelling fix, so this fits that pass. The variable is local and has only these two uses, so nothing else has to change. It needs no new test.